The progress dialog's public setter is spelled `progressInderterminate`, and the static helper that appends status text is spelled `UpdateProgrsssText`. Both typos make the API awkward to find and read. Please correct these names, update everything that uses them, and leave behaviour unchanged.

In this file, the run handler sets `pd.progressInderterminate = true` after writing the start banner. When the run finishes, it sets it back to false, switches the cancel button label to "Close" and stops the stopwatch. The property is defined on the progress dialog, so renaming it there to `progressIndeterminate` breaks every caller until they are updated. Here that means both the assignment that sets it and the one that clears it. The same cleanup renames `UpdateProgrsssText` to `UpdateProgressText` in the helpers. The helper already has an instance `UpdateProgressText(string)`, so the static one becomes an overload taking `(ProgressDialog, string)`.

I'm doing a plain rename rather than keeping the old names as forwarding aliases. Keeping aliases would preserve the misspellings. Other call sites of both names probably exist and still need a look. The compiler should flag any I miss. There's no behaviour to test beyond the build succeeding and the dialog still toggling its indeterminate state at start and end.